When the Hioki meter does not answer the identify query on connect (for example because the delimiter is wrong), the serial port stays open. A later Connect with corrected settings fails because the port is still held. A failed connect should release the port so the user can retry.

Today Connect opens the UART, flushes it and calls Identify. It sets IsConnected only after that succeeds. If Identify throws, for instance a TimeoutException when the configured delimiter never matches the meter's reply, the exception leaves Connect while _uart is still open. IsConnected stays false, so the caller has no handle that would lead it to close anything. A retry with the right delimiter then probably fails when it tries to open a port that is already in use. I plan to wrap the flush and identify in a try/catch that closes the UART and rethrows. That keeps the original exception for the caller and does not change the success path.

The test should run against the simulated meter. It connects with ";" as the delimiter and expects a TimeoutException. It then switches to "\r", connects again, checks IsConnected and closes. The invariant-culture parsing and the continuity over-range handling are separate fixes with their own tests.